The engine info reported by the host scan engine uses field names that do not match what consumers expect. The info should describe the engine name, the threat database version and update time, and whether a deep scan is available. That way callers read the signature state under consistent names.

Right now the engine-info method builds a HostScanEngineInfoDto from the signature stats. It passes EngineName, DefinitionsVersion, UpdatedAt and Healthy, and Healthy is true when at least one signature is loaded. The stats come from the signature store, which describes its data as a threat database (ThreatDbDocument, CompiledThreatDb). So "definitions" and "healthy" are the odd names here. I'm renaming the DTO's parameters to Engine, ThreatDbVersion, ThreatDbUpdatedAt and DeepScanAvailable. The values stay the same, and deep scan availability keeps the same rule: SignatureCount > 0.

Because I'm using named arguments, the DTO record's parameters have to be renamed too. Every consumer of the old property names needs a look, and any serialized JSON field names will probably change for clients. Engine and Version also appear on the status document, so those should read consistently. A test should check two cases. With zero signatures, DeepScanAvailable is false. With loaded stats, ThreatDbVersion and ThreatDbUpdatedAt carry stats.Version and stats.UpdatedAt unchanged.